In the mill form, the handlers that open the downtime report name their local variable `truck`. There are four titled report buttons (noted, acknowledge, review, approve) and one untitled handler. All of them build a `downtime_report` for "Mill". The name is misleading: it suggests a truck-related form when the object is a report window. Anyone reading or editing these handlers has to work out that `truck` is just the report. The local variable should be renamed to something that says what it holds. Behaviour must not change.

Each of these click handlers does the same thing. It sets `GlobalVariable.mill` to the current form, disables the form, and constructs `downtime_report(this, "Mill")`. The four titled ones then set the window `Text` to "Noted Downtime Logs Report", "Acknowledge Downtime Logs Report", "Review Downtime Logs Report" or "Approve Downtime Logs Report". Last, each calls `Show()`. The object is held in a local called `truck`, probably a name carried over from a similar handler elsewhere. It no longer matches what is built, and the existing comment already says that only the title tells these reports apart.

The fix I want is purely a local rename to `report`, made in all five handlers so they stay uniform. I considered pulling the repeated body into one helper that takes a title. The comment even hints at that, since the buttons differ only in the title string. But that changes structure, touches exception handling per handler, and widens review. A rename keeps each handler's shape and its try/catch intact and carries no behavioural risk. The variable is local to each method, so nothing outside these handlers refers to it. No other files need to change.

Edge cases are minimal. I just need to make sure every use inside each handler is renamed, including the untitled one that calls only `Show()`, and that `report` doesn't collide with a field or another local in those methods. I'll still check that. A meaningful test would only confirm that each button still opens a `downtime_report` for "Mill" with the same title as before and disables the parent form.